The tile filter editor cannot tell which context it is opened in. It does not know whether an already stored tile is being edited, whether the filter is a setting inside another editor such as a KPI threshold, whether it may be turned into Lua, or whether dashboard variables may be used as values. The views need these states to show the right options.

Today TileFieldFilterViewModel only raises OnPropertyChanged from its existing members. It holds no state that describes the surroundings of the filter editor, so the bound view cannot hide or enable things based on context. Examples are offering a Lua conversion, showing variable pickers for values, or acting differently when the filter is embedded as a setting of another editor. The list settings and report setting-bar view models need the same "already stored" flag, so I am giving each of them an EditMode as well.

I am adding four plain bool properties: EditMode, CanConvertToLua, SettingMode and AllowDynamicValues. Each has a backing field and raises OnPropertyChanged with nameof. I prefer separate bindable flags over one mode enum because the states are independent. A filter can be a setting and also allow dynamic values. All four default to false, so existing callers keep today's behaviour until they opt in. The setters always raise, even when the value is unchanged, which is harmless here.

The code that opens these editors probably still needs to set the flags, and the XAML needs bindings to them. Both need a look. A test should check that each setter stores its value and raises PropertyChanged with the right property name.